The startup logging in the plugin's Initialize method has two small blemishes. The 64-bit status line passes a pointless empty argument array to LogInfo. The loop that logs the global function list calls each item `termInfo`, which misreads as a term rather than a function. I want both tidied so the code reads clearly, with the log output left exactly the same.

Initialize logs environment details at startup. For the Is64Bit line, it concatenates the value into the message and then also passes `new object[]{}` explicitly. Every other LogInfo call here passes its arguments directly, so LogInfo probably takes a params array, and the empty array adds nothing. I'll drop it so this call matches the rest. One thing to check: if LogInfo treats a message with no arguments differently, for example by skipping the format step, then any braces in the message could behave differently. The message holds only a boolean, so the output should not change, but I'll confirm LogInfo's signature first.

The foreach over `_functions` names its loop variable `termInfo`, yet it reads `Key.Text`, `Key.ArgsCount` and `Key.Description` to describe a function. Renaming it to `function` matches the "global function list" comment above the loop. The rename stays inside that loop, so nothing else needs to change. No new test is needed; the existing log lines should come out identical.